Signing in through the agent service goes wrong for host-managed connections. When the connection is of the hosted provider kind, sign-in should report that the host manages it and not try its own flow. Callers should also be able to call sign-in without passing a cancellation token.

SignInAsync returns a ManagedByHost result only when the configured ProviderType is OpenCode. The provider enum is moving to names like QuestHosted and AzureAiFoundry, and the hosted provider is the one whose authentication the host owns. So I'm switching that check to AiChatProviderType.QuestHosted. Otherwise a hosted connection would probably fall into the interactive or silent sign-in path and fail or prompt when it shouldn't. I'm also giving the cancellation token a default so callers such as the service's sign-in route can call it without one. Other call sites that compare against old enum names need the same renaming; AiAgentManager and AgentController are already being updated.

The test should pin down three things. Posting a QuestHosted connection without a uri is rejected with "Uri is required when provider type is QuestHosted." Posting one with a uri is accepted. After that, sign-in answers with status "managedByHost". I'm also adding a using for X509Certificates alongside this, probably for certificate handling elsewhere in the file that still needs a look.